The ChilkatAsn test suite only covers a round trip through DER, hex and XML. Two behaviours that callers rely on have no tests. A sub-item returned by the parent must stay live and tied to the parent's tree. Bad input must fail cleanly, returning 0 or null and leaving the object unchanged. Tests should pin both down so regressions show up.

The existing test checks that encoding survives a trip through hex and XML, but nothing checks that a sub-item handle edits the parent's own tree rather than a copy. I want a test that appends a sequence with AppendSequenceR and then appends a boolean through GetSubItem(0). The parent's hex should then become 300530030101FF. Comparing GetImplAddrStr from the AppendSequenceR result and from GetLastSubItem shows that both wrappers point at the same node. Deleting the sub-item should then bring the parent back to 3000. If GetSubItem ever starts returning a detached clone, this test will catch it.

The second test covers failures. An unknown encoding such as base32 should make LoadEncoded return 0 and GetEncodedDer return null. A truncated length (3005) and trailing bytes (300002) should both be rejected. Out-of-range GetSubItem and DeleteSubItem on an empty object should give null and 0. A malformed OID should fail, and so should AppendNull on an INTEGER, since that is not a constructed type. LoadBinaryFile on a missing path should fail too. The final check is that the DER is still exactly 3003020101. That proves none of the failed calls left partial state behind, which matters most for the failed loads. I expect these to pass against the current implementation. If any do not, the library needs a look; no other source changes are planned.